Several local names in the parking trigger code do not say what they hold, which makes the LED and billing paths hard to read and maintain. The parameter of JudeIsSendLedMessageByService is called SendLedDate even though it is the device whose LED message gets sent. The charge-rule id passed by ref to LongUerInTempUserCharge sits in a variable named ei. The per-LED monitor object is just t. These should get names that reflect their role, so readers can follow the locking and billing logic. Behaviour must stay exactly the same.

JudeIsSendLedMessageByService takes an AbstractDevice named SendLedDate. When ConfigInfo.IsBillingService is set, it starts a background thread on BillingService.SendLedMessageByService with that device. Otherwise it calls SendLedMessageInfo on the device directly. The name reads like a date or a payload, so I'll call it device and update the XML param tag to match. It is a parameter name, and C# callers could bind to it with named arguments. So I still need to check callers for named arguments, though probably there are none.

In the LED sending method, ei is declared as 0 and passed by ref to GateClass.LongUerInTempUserCharge. The 1X4 temporary-car display only runs when that call returns true. From the call it looks like it receives a charge rule identifier, so chargeRuleID fits. I'm not changing the method itself or its odd spelling here. That belongs to another file, and renaming it is a wider change.

The variable t is the tc_ledinfo entry looked up from lockLeds by LedIp, inside lock (lockLeds). Monitor.Enter then takes it with the isLock flag, and Monitor.Exit releases it in finally. That serialises writes to the same screen, as the comment about LED sync says. I'll name it ledLock so it is clear the object works as a per-IP lock and not as data. All four occurrences, the declaration, the assignment, Enter and Exit, have to be renamed together. If any one is missed, the build fails or Exit runs on a different object, so I'll check all four.

I'm deliberately not restructuring this code, for example by swapping the list for a dictionary of lock objects. That would change the concurrency behaviour, and this task is only about naming. Sibling files get the same kind of cleanup, such as strIP and strPort becoming ledIp and ledPort, and bo becoming isSent. No test can observe a rename, so the check is that the build compiles and that LED sends still go through the device and the lock as they did before.